The quiz (tp 57) answer to c2s_ply_msg is not read today: s2c_ply_msg only parses the daily recharge rebate (tp 89), and every other tp comes back with only tp filled in. Because of this, the client cannot show how a player did in the quiz's two rounds, how much time is left in round 2, or whether the award has been taken. The quiz reply should be read into the message in full, so the quiz panel can show the server's state.

Right now, readbyte in s2c_ply_msg reads the 8-bit tp and returns at once unless tp is 89. After that it reads a 4-bit subtp and the recharge tiers and claim records, each list with an 8-bit count. A tp 57 reply therefore reaches the game with no data. The player-side quiz code needs the answers of both rounds, the end of round 2 and the award flag, so it can fill its per-round answer data and work out the time left.

I am adding a tp 57 branch before the tp 89 check. It reads a 3-bit subtp, which echoes the request's subtype. Then it reads two answer lists, one for round 1 and one for round 2. Each list starts with a 5-bit count, and each entry is a 1-bit flag (right or wrong) and a 32-bit exp. After the lists come the 32-bit end_tm and the 1-bit award_flag. The tp 89 list reader does not fit here, because its count is 8 bits wide and its entries are laid out differently. So I am writing a small helper that reads one answer list and calling it twice. After the branch, the existing `tp != 89` check still returns, so the tp 89 path keeps its behaviour.

Some edge cases need care. A 5-bit count allows at most 31 entries, which is enough for the 20 questions in a round. end_tm is 0 before round 2 starts, so the consumer has to treat 0 as "not started" rather than as a time in the past. The subtp field is shared with the tp 89 path, but the two paths read different widths. I also need to check that msg_answer_list has uint flag and exp fields, and that the handler for 50255 sends tp 57 to the quiz code. The summary comment should describe the new layout. A test should build a tp 57 buffer with known counts and values and check both lists, end_tm and award_flag. It should also check that a tp 89 buffer still parses as before.